Several comments in the pair-status handling no longer match what the code does. The reject-all action says it touches only New and PendingNew pairs, but it also catches NonWorking ones. The recovery-to-Setup path says only WaitSet pairs are recovered. The Rejected-to-Cancel path and the closing-pair cancel path name the wrong statuses. Operators and maintainers rely on these notes when deciding which pairs an action will hit. The comments should state the actual status sets and transitions. Behaviour should stay as it is.

The reject-all handler selects pairs from Trader.GetAllPairsInSubTraders() whose PairStatus is New, PendingNew or NonWorking. Its comment names only the first two, so a reader would not expect NonWorking pairs to be rejected. The recover-to-Setup handler filters the selected rows on WaitSet or WorkingPartialSent, but its comment says only WaitSet. In the Rejected-to-Cancel branch, the note about RecoverPairToCancel says it acts only on Rejected pairs. It should say Rejected or Error, which is the set its guard is meant to admit. I still need to look at that guard to confirm it. Finally, the comment on cancelling a closing pair says the opening pair goes back to WorkingTP. The status it is actually meant to return to is WaitTP. I need to check the code further down that branch to confirm this.

I am fixing the comments, not the code. These filters are the behaviour operators already use, and nothing suggests the wider status sets are wrong. Narrowing the filters to match the old text would quietly change which pairs get rejected or recovered. I keep the rest of each comment, for example that only status is set and no grid or P&L data is touched, and that P&L is rebuilt before the status change.

Related comments elsewhere describe account matching and grid lot limits, and they are being corrected the same way, so the wording stays consistent. No runtime behaviour changes, so no new test is strictly needed. If tests exist for these handlers, they should pin the exact status sets: NonWorking is included in reject-all, WorkingPartialSent is included in recover-to-Setup, and the opening pair's status after a closing pair is cancelled matches the comment.